In the sprite-sizing code, the local holding the atlas sprite is named `Sprite`. That is PascalCase, reads like a type or member, and hides what it holds. It should get a clear local name so readers can follow the width calculation. Behaviour must stay exactly as it is.

Right now the code sets `keepAspectRatio` to Free and takes `uISprite.GetAtlasSprite()` into a local called `Sprite`. If that sprite isn't null, it sets `uISprite.width` to the sprite's width-over-height ratio times the widget's current height, cast to int. The name `Sprite` is capitalized like a type, and it sits beside `uISprite`, so a reader has to stop and work out which sprite is meant. Calling it `atlasSprite` matches the getter's name and the comment about atlas proportions.

This is a rename only. The null check, the float cast that avoids integer division, and the truncation to int all stay the same. The same cleanup is going into other files too, where names like `str1`/`str2`, `Obj`/`Id` and `Array`/`array2` become descriptive names. Only usages inside this block need touching. No test is really needed, but a check would be that an 80x40 sprite at height 30 still ends up 60 wide.